The Profile Velocity Mode dashboard panel can throw a null reference exception while refreshing its status. This happens when an axis proxy or status manager is not yet attached, or has already been detached. The panel should tolerate those states and keep whatever status values it was given, instead of crashing the UI thread.

On the dispatcher thread, the update path fills in any argument left as Unknown. It reads AxisProxy.CommunicationStatus for the communication status, and StatusManager.Cia402DeviceState and Cia402OperationMode for the other two. Nothing checks whether AxisProxy or StatusManager exists. An update can arrive before the panel is bound to an axis or after it is unbound, and the dereference then throws on the UI thread. The comment notes that off-thread calls are re-queued through BeginInvoke, so a queued call can probably run after teardown.

I'm adding a null check to each fallback condition. When the source is missing, the value simply stays Unknown. The rest of the method should already cope with Unknown, since that is the incoming default, though I still need to confirm how it renders. I'm choosing this over returning early because explicitly passed values should still update the panel. A test should call the update with Unknown arguments and a null AxisProxy or StatusManager. It should assert that no exception is thrown and that the non-Unknown arguments are still applied.